Closing the current inventory tab can go wrong: a different tab may disappear, or the closed page may be left behind with no message, because errors are swallowed. Closing should always remove exactly the tab being closed and release it cleanly.

Close_Current_TabPage first disposes the page at TabbedGroups2.ActiveLeaf.TabPages(iSelectedTab). Only afterwards does it call tcGeneric.TabPages.Remove(tcGeneric.SelectedTab). By then the page is already disposed, so SelectedTab probably points at a neighbouring page or at something no longer valid. The remove can then hit the wrong tab or throw, and the empty Catch hides it. The customer window's close handler has the same order, so I fix both the same way.

I keep a reference to the page taken from ActiveLeaf.TabPages(iSelectedTab), remove that exact object from tcGeneric.TabPages, and then dispose it. I stop reading SelectedTab at all, because selection can move while the page is being taken away. I still need to confirm that tcGeneric is the control that owns the ActiveLeaf page. If it is not, Remove would quietly do nothing.

The doc comments change to say "removes and disposes". The InvWinCollection entry and the clearing of dataInvHasChanges stay as they are. A test should close a middle tab and check that only that page goes, that its neighbours stay, and that no exception is raised.